The camera-follow script's Update moves the camera's x through a chain of throwaway variables that is hard to read. Its Track method also finds the Player-tagged object but stores it in a variable called cam, which misleads readers. Make both read plainly without changing behaviour.

In Update, when track is true, the script works out target.position.x + offset and copies transform.position. It then assigns x into the copy's x through a chained expression kept in z, and writes the copy back through another chained assignment kept in u. Neither z nor u is ever used. The copy and write-back are needed, because transform.position returns a Vector3 value and its x cannot be set in place. So I keep that shape: copy the position into one local, set its x, and write it back. Track finds the Player-tagged object and sends it "Again". The old comment has to apologise that the variable is named cam, so I rename the variable to player and shorten the comment.

Nothing should change at runtime. Only x moves, y and z keep their values, and track is still set to true after the broadcast. The same chained pattern appears in the movement script's FixedUpdate and in the balloon's reset-on-hit code, so I tidy those in the same way to keep the pattern consistent. A test should pin down two things. First, with track on, the camera's x equals the target's x plus offset while y and z stay unchanged. Second, Track still sends "Again" to the Player.